On the barbecue panel, advancing to the next grill stage is gated on the wrong thing. Today the next-stage button and the tap both compare the player's current stage level against the stage table, so the grill's actual level, earned through grill exp, plays no part. Stage progression should follow the grill level: a player may step up to any stage whose row asks for a grill level they have reached, and no further.

Right now the panel shows the next-stage button instead of the exp bar whenever some row in GetGrillStageList has a Level equal to PlayerSystem.GrillStageLevel. The tap handler advances only when GrillStageLevel is at least the Level of the reference for GrillStageLevel + 1. Both checks compare the stage counter with the table's Level column, which is meant to be a grill level, so the grill level from PlayerSystem.GetGrillLevel() never matters. The existing test even has to poke a row's Level to block a tap. I'll change the click check to use GetGrillLevel() against the next reference's Level. For the visibility check I'll look for a row whose Level is at or below the grill level and above the Level of the current grillStageReference. That way the button shows exactly when a tap would succeed, and it hides once the next row asks for more than the grill has.

The test then needs to be rewritten around the grill level rather than a mutated config row. Seeding grill exp to 10 should give grill level 2. That should allow two taps up to stage 3 of 4, with Barbecue1 through Barbecue3 shown. A third tap should fail because the button is gone. The exp bar should come back reading 0/20, the requirement for the next grill level. The test should also still assert no errors.